On one setup path the view model wires up the GRBL controller without a state handler. When it does, the status line stops showing the GRBL state and alarms are no longer logged. Every way of connecting should show the current state and log alarms with the controller's last error.

Today the GRBL state handler in MainViewModel exists only as an inline lambda attached with += where LineReceived and CoordReceived are set up. It dispatches to the UI thread, sets StatusText to "GRBL: {state}" and logs "⚠ GRBL ALARM: " plus _grbl.LastError when the state is Alarm. The other partial file has a second wiring path that fills in missing handlers, for example CoordReceived when it is null. That path never covers StateChanged, probably because an anonymous lambda can't be referenced from there. So a controller wired only through that path reports no state and no alarms.

I'll move the lambda body into a private method, OnGrblStateChanged, so both paths use the same handler and can't drift apart. In the second path I'll assign it only if StateChanged is still null, using ??=. That matches the null check used there for CoordReceived and avoids attaching the handler twice when the first path has already run. I still need to confirm whether the second path can run more than once, or after handlers were cleared. A test should raise an Alarm state through each path and check that StatusText updates and exactly one alarm line is logged.